The transaction header on `DataRecord` and `DataItem` is a public field named `Nuclei`. The name says nothing about what the field holds, so anyone reading or calling this code has to look up what it means. I want the field to carry a plain, descriptive name on both classes, and every call site updated to use it. Behaviour must not change: copy constructors, the id handling and the header's origin and reference ids should work exactly as they do now.

Both `DataRecord` and `DataItem` expose a public `TransactionHeader` field called `Nuclei`. The `DataRecord` constructors fill in `origin_id` and `refid` on it. `CopyFromDataItem` and `CopyToDataItem` copy the header between the two types through `TransactionHeader`'s copy constructor. On the `DataItem` side, `SetDataId` and several constructors read and write `Nuclei.origin_id`. `TrnItemConverter` reads `Nuclei.GetVerb()` to switch the item type between GET and SET. Nothing is broken. The only trouble is that the name gives no hint that the field is the transaction header.

I'll rename the field to `Header` and leave it as a field. Turning it into a property, or keeping `Nuclei` as an alias, would add surface area and change nothing useful. Because the field is public, other code that uses `Nuclei` will fail to compile until it is updated. That makes the compiler a good guide. I still need to search the rest of the project for remaining uses, and for any that would not be caught at compile time, such as reflection or serialization that keys on the field name. A persisted or serialized form that uses the old name would be an actual behavioural break, so that needs a look. The comments in `DataItem` that talk about `Nuclei` being created before `SetDataId` should be reworded to match the new name.

The order of operations has to stay exactly the same. `Initialize` must create the header before `SetDataId` reads `origin_id`, and `CopyToDataItem` must replace the header before calling `SetDataId`. Tests should pin down three things. First, a `DataRecord` built from an id has `origin_id` and `refid` equal to that id. Second, a round trip through `CopyToDataItem` and `CopyFromDataItem` keeps the header fields and ids. Third, the converter still picks SET or GET from the header's verb.